Several bot tuning values are shared by behaviours that have nothing to do with each other. One constant sets the play pace, the projectile-dodge arrival window, the dash back-off, the camper taunt block threshold and the jump-away check. Another sets taunt duration, copycat range, kill-taunt range and mine aim tolerance. Retuning juggling or showtime therefore quietly changes dodging and taunting. Meanwhile the lobby/room dividing line at z −18.5 and the door keep-away distance are bare numbers scattered through the code. Each behaviour should keep its current value but be tunable on its own, and the room line should be defined once.

Right now a few named constants do double duty. ShowtimeSlip is assigned to pace in Play, scales the belt counter-walk, bounds the arrival time in the incoming-object check, and backs off the dash reach and hazard threshold in the swing check. In other files it also gates the jump-away-from-goal test, the concede jump timer and the camper taunt block-force threshold. JuggleBerth sets every Begin(Act.Taunt, …) duration, the copycat and corpse distances, a SpotNear radius and the angle tolerance for laying a mine. DisarmReach decides when a bot ducks for a pickup and how wide the hazard probe lanes are. JuggleReach sets a ground-cast depth and bare-hand threat reach. Hitscan even divides the per-id hash in Judgement. None of these uses relate to juggling, showtime, disarming or hitscan. A change to any of those features would shift dodging, taunting or pickup behaviour without anyone intending it.

The cause is that a convenient value got reused wherever that number happened to fit. I want each site to carry its own value, so I am inlining the literal it currently resolves to. Judging from these sites, ShowtimeSlip is 0.6, JuggleBerth 10, DisarmReach 1.4, JuggleReach 1.9 and Hitscan 1000, and I need to confirm each against its definition before substituting. In the mine-drop ground check ThrowHitRadius becomes 1.3, but I leave it in the incoming-object miss test, because there it really is a throw hit radius. Where a comment names the old constant, for example the dash reach example, the lane probe description and the arrival comparison, I reword it so it gives the number instead.

The other route is to make a new well-named constant for every role. That is heavier than needed for one-off values like a taunt duration or a pickup duck distance. I only give a name to values that recur and mean one thing. The room line at z −18.5 appears in the queue standing spot, the roomSide check and the refusal of points across the line, so it becomes World.RoomLine. The door distance of 6 in the keep-away check becomes DoorKeepAway. That way the line can move in one place and every comparison against it stays consistent.

There is an edge to watch. The stop-before-the-line check uses −17.4, which the comment describes as about 1.1 from the line. I keep that literal as it is for now, but it does not follow RoomLine automatically. If the line ever moves, that check has to be updated by hand. Next to it, the standZ arithmetic has to keep the same sign logic: side is −1 below the line and +1 otherwise, then offset by 1.5 plus 0 to 0.7 by bot number.

Beyond this file, the jump, recovery, nav-spot fallback, weapon kit, threat reach, Judgement and camper files need the same inlining. Once no uses remain, the now-unused constants can probably be removed or left with only their genuine meanings. I still need to search the project for any remaining references before deleting them.

Since the intent is zero behaviour change, a test should pin down exactly that. Judgement should return the same value for a given id and bot number as before. The incoming-object check should still accept an arrival under 0.6 s and reject one beyond it. Taunts should still last 10 seconds. The pickup duck should still fire inside 1.4. The room-line predicates should still treat z just below −18.5 as room side and refuse a goal point on the opposite side.